Paged searches for CtbLxImpostoTipo, and the same pattern in many other domain services, return wrong pages. The business filter is applied after the page is cut, so a page can come back short or empty while matching rows exist. Paging should apply to the filtered results.

Right now the paged search builds the projection onto the imposto tipo entity and calls Skip(skip).Take(take) on it straight away. Only after that does it pass the query by ref to SetCtbLxImpostoTipoBusinessFilter. Any Where the filter adds therefore narrows a page that has already been cut. It does not narrow the full set before paging. Because of that, page sizes and contents depend on where the filtered rows happen to fall. I want the projection left unpaged, then the business filter applied, then Skip/Take on the filtered query, and only then OnSearching(ref tmpQuery, true, ...).

I keep OnSearching after the paging. The comment says the paged query passes true to it, the same as the NoAssociations variants. Moving it before the paging would change what that hook gets, and I don't want that here. The same reordering is needed in the other services that copy this pattern, such as Bancos, Filiais, LcfLxUf and LojaTiposEntradaSaida, where the orderby comes first. A test should seed rows where the filter excludes some, then check that a page returns take matching rows from the filtered set.